Device daily logs keep their own closing date and resolver id/date next to the usual audit columns, so the same "who changed this and when" is stored twice. Drop these extra fields and rely on the standard audit trail, which keeps the model and API lean.

Right now the device daily log entity has ClosingDate, ResolvedId and ResolvedDate. The service sets ClosingDate to DateTime.Now when the closing reading is taken. On resolve it sets StatusId to Resolved, saves the ResolutionNotes, and writes the clinic user and the current time into ResolvedId and ResolvedDate. The view model sends ClosingDate and ResolvedDate to clients. The entity already has CreatedId and CreatedDate, and it probably has modified columns too. So these fields repeat audit data that the base service's Stamp helper can already write. On resolve I'll call Stamp with "Modified" and the clinic user instead of setting the fields by hand.

One thing is lost: once a log is resolved, the modified stamp no longer gives the closing time on its own. I accept that here. I also have to drop both fields from the view model. Mapping profiles, any UI that shows these dates, and a migration that drops the columns all still need a look. A test should resolve a log, then check that the status is Resolved and that the modified user is the one who resolved it.